The AI rule tests build units with small minion and warrior helpers that take whatever sits last directly under the Minions or Warriors root. If a new unit does not land as a direct child there, the helper hands back the wrong object or none. The helpers must return the unit just spawned.

Right now `minion` and `warrior` call `ai.Minions.spawnAt` or `ai.Warriors.deploy`, then read `GetChild(childCount - 1)` on `Root.Minions` or `Root.Warriors` and fetch the component. That only works if each spawn ends up as the root's last direct child. Probably units can sit deeper in the hierarchy, and then the lookup misses. The simulator `Program` already walks roots depth-first with a private `Tree` helper (plus `Live`). I'm moving both onto `StandIn` so the tests and `Program` share one walk, and the helpers take `Last()` of that walk instead of writing a second traversal.

I still need to check some edge cases. `Tree` yields the root first, so an empty root gives back the root itself and `GetComponent` returns null. If a unit prefab has child objects, `Last()` lands on a descendant and not on the unit, so I need to confirm the prefabs have no children. Every `Program` call site has to switch to `StandIn.Tree` and `StandIn.Live`. A test should spawn two units in a row and check that each helper returns the second one, at the requested position.